The menu GUI is now kept alive across scenes, so a single shared loading screen object would be reused, and carry stale state, between the menu and battle loads. Each scene load should get a fresh loading screen built from one shared template, and the menu and battle should both use it.

At present the menu scene builds its own loading screen through a static `LoadingScreen(scene)` helper. That helper makes a root-level `LoadingScreen` node set to `LevelScene.Name`. The battle scene calls the same helper with `MenuScene.Name`. Each GUI then turns that one instance on directly. Now that `GUIManagerMenu` persists with `DontDestroyOnLoad` and loads happen through `ShowLoadingScreen`, which instantiates a copy and sets `sceneToLoad`, what is wanted is one inactive template, not a live object per scene. The prefabs holder already owns shared templates such as enemies and the projectile, so the loading screen belongs there as `prefabs.loadingScreen`, parented under its root and left inactive. Here I drop the static helper and point `gui.loadingScreen` at the prefab. The battle setup gets the same treatment.

The scene name baked into the template is always overwritten, since each copy gets its scene from the caller. Tests should now look for `LoadingScreen(Clone)` and check that the copy goes away once the next scene has loaded.